In the leave module, when a user picks indirect view "1", "2" or "3", the employee list is built to the depth stored on the user's token instead of the depth they selected. The search should go as deep as the selected view asks.

In the leave search, the branch that builds sEmpAppList checks itmMisc.IndirectView. When it is "4", IndirectViewProcess is called with a fixed depth of 3 and the user's own EmpNo is added to the list. Every other value passes itmToken.IndirectView.ToInt() as the depth. So the check reads the selected value, but the call uses the token's value, and the nearby comment says that is on purpose. As a result, picking view 1, 2 or 3 has no effect on how deep the search goes.

The fix is to pass itmMisc.IndirectView.ToInt() in the else branch and update the comment to match. The "4" branch, the -06655 error path and the ordering setup stay as they are. One edge case still needs a look: what ToInt returns when itmMisc.IndirectView is empty or not a number. Also worth checking is whether the token value was meant to cap what a user may select, because after this change it no longer limits the depth. A test should show that selecting 1, 2 and 3 gives matching depths no matter what the token holds, and that "4" still searches three levels deep and includes the user.